Importing SketchUp materials into Revit misreports results and can crash. If a material is created but setting its rendering appearance fails, the import report lists that material twice, once as created and once as failed, and the failed entry has no Revit element id, so nobody can find the half-built material. Separately, the import stops with an error when two incoming materials, or two unmapped mapping entries, have names that differ only in case or end up the same once made DXF-safe. Each material should get exactly one accurate status, and name collisions should not abort the import.

In the creation loop, each material is created with Material.Create, given its colour, transparency and appearance asset, and then a Success status is added. After that, HelixUtilities.UpdateAppearanceAsset runs again with the texture sizes, colour and transparency. Because the Success status is already in the list by then, an exception from UpdateAppearanceAsset lands in the catch block, which adds a Failed status as well. The same material then shows up both as created and as not created. The catch block also cannot reach the id: materialId is declared inside the try, so the failed entry has no RevitElementId, even when Create succeeded and a real material now sits in the document.

I will declare materialId as null before the try and only assign it inside. The catch then reports materialId?.ToString(), which is the real id when Create returned and null when the failure came earlier, such as in NameDxfSafe or in Create itself. I will move the Success status after UpdateAppearanceAsset, so it is added only once everything has gone through. That gives each material exactly one status. I am not adding cleanup of a half-built material here. Reporting its id is enough for the user to find it, and deleting it inside the loop would mean more transaction handling than this fix needs.

The crash comes from ToDictionary. dxfMaterialsDictionary is keyed on NameDxfSafe(m.Name).ToLower(), and mappingDictionary on NameDxfSafe(x.EntityName).ToLower() for unmapped material entries. ToDictionary throws on a duplicate key. Two names that differ only in case, or that collapse to the same safe name, are enough to abort the whole pass. I could make the keys more precise, but the comment says case-insensitive matching is intended, so the collision is real and needs a rule. I will group by the same key and keep the first item of each group. The matching against revitMaterialsValid stays keyed the same way. The later entries in a group are dropped from these lookups, and I will note that in the comment beside the key. "First" follows the order of allDxfMaterials and of mapping, so the result is deterministic for a given input.

Edge cases: a failure before Create should give one Failed status with a null id, which matches what happened before. A failure in the first appearance block or in UpdateAppearanceAsset should give one Failed status that carries the id. Anything reading these statuses and treating a Failed entry as having no element should probably be checked. Related work elsewhere adds failure statuses for pipes and avoids throwing when no pipe types exist, which follows the same aim of reporting failures instead of crashing.

Tests should cover three cases. First, a material whose appearance update throws gives exactly one status, Failed, with a RevitElementId equal to the created material's id. Second, a normal material gives exactly one Success status. Third, input with "Brick" and "brick", and mapping entries that collide the same way, builds both dictionaries without throwing and keeps the first material for the shared key.